Lengths in micro-inches are passed through unconverted. Going from meters to micro-inches and back returns the input value, so any SolidWorks model using that unit imports and exports at the wrong scale. Micro-inch values should convert to and from meters correctly, like the other units.

Both conversion routines switch on swLengthUnit_e. The other units scale by a factor and then round with Math.Round to sigFigs. The swUIN case does no scaling at all and just rounds the value, so it treats meters and micro-inches as the same unit. The case just above swUIN already uses 39370.07874015748. That is the number of thousandths of an inch per meter, so it is probably the mil case. A micro-inch is a thousandth of a mil, so the right factor is that same constant times 1000.0. I multiply by it in the meters-to-unit direction and divide by it in the reverse. Building the factor from the existing constant keeps the two units visibly linked and avoids typing a new long literal. The default branch still returns 0 for unknown units.

One edge case is the rounding. sigFigs is passed straight to Math.Round, so it probably counts decimal places, not true significant figures. Going from micro-inches to meters divides by a factor of about 3.9e7, so a small value can round to zero if sigFigs is low. Tests should check two things. One meter should convert to about 39,370,078.74 micro-inches. A round trip through both directions should return the original value within the rounding tolerance.